The level piece tests and the job tests each set up and tear down the game's static state in their own way. The level piece tests reset only part of it, so values such as CHANGEC, CHANGEM, the board Z, hearts, the joystick axes, the volume, the platform and the quit flag can carry over from one test into the next and make results depend on test order. Every test class should start from the same clean state and fail on any script exception. Small assertion helpers that are now copied between classes should exist in one place.

Right now LevelPieceTests calls Engine.Reset, points Application.persistentDataPath at a temp folder of its own, and sets the clear number, game state and PC flag in its constructor. Its Dispose puts back only m_cleatNumber, EventManage.m_instance, the game state, PC and ONGROUND, deletes the folder, and asserts that Engine.errors is empty. JobTests already has a much fuller Clean that resets every static the game keeps, and it copies Engine.errors before cleaning, probably because Engine.Reset clears them. The two classes also each carry their own Near and rotation check. With these partial resets, tests in one class can see statics left behind by another, and with ClearNumber about to stop loading itself lazily when the value is 0, stale values matter even more.

I want a single abstract base class that runs that full Clean both before and after each test, gives each test its own save folder, snapshots the errors before cleaning and then asserts that there are none, and offers Near and Rot as protected helpers. Rot gets an optional tolerance so that JobTests' Turned can keep its 0.02 while LevelPieceTests keeps the default 0.05 it uses now. LevelPieceTests then keeps only what is particular to it: m_cleatNumber set to 1, GAME_START and PC on. Because the base constructor runs first, these settings survive the reset.

The base deletes the folder without checking that it exists, which UIGlobalValueTests used to guard against. I still need to confirm the folder is always created. The level piece tests should pass unchanged with the wider reset. Any test that leaves an exception in Engine.errors must still fail, even though the reset now happens before the check.